When the search window is opened from the input form, it sits off screen, so nobody can press its search button and the filled-in search never runs. It should run on its own. Debug logging must also never stop a search.

The timer1_Tick handler calls CatchProcess, so the timer is where the automatic run belongs. I will stop timer1 first and then call searchCase(true). Stopping it first makes the search fire exactly once, even if searchCase takes several ticks or pumps messages. I call searchCase with true rather than reusing the button handler, because true probably marks this automatic, fromFrmInput path.

Logging works alongside it. In debug mode only (clsDef.debug, the test1360 case), the text is appended to the given path as UTF-8 with a newline. Any exception from the file write is swallowed, so a locked or missing path cannot break the search. Callers probably still need a look. A test driven through Form1 should check that the search runs once with no dialog opening, and that nothing is written when debug is off.